With AutoConnect on, session recovery in the core is unreliable. After an ERROR 10 the core reconnects, but then resends the wrong command instead of the one that failed. The ERROR is also routed to the module that did not issue the failed command. When AutoGetAll is off, the core never reconnects on its own after the session drops. AutoConnect should recover the session and repeat the failed command, whatever AutoGetAll is set to.

In the ERROR branch the code reads LastCommand twice: once to resend after Connect() on code 10, and once to pick which modules get the parsed error through SubscribeCommands. Connect() sends its own commands, and the next queued command can also run, so LastCommand probably holds something else by the time it is read. That resends a connect-related command instead of the one that failed, and routes the error to the wrong module. I'll take a copy of LastCommand as soon as the ERROR is parsed and use that copy in both places. The alternative is to stop Connect from writing LastCommand, but that would change bookkeeping other code probably relies on. A local copy keeps the fix inside this branch.

The second problem is in the online handler, which starts OscGetAllAutoConnect only when _AutoGetAll is set. Judging by the comment, that timer's tick also drives reconnection. With AutoConnect on and AutoGetAll off, nothing starts it, so the core stays offline. I'll start it when either flag is set. The tick itself still needs a look, to make sure it does not send GET ALL when only AutoConnect is on.

Tests should cover two things. First, an ERROR 10 right after a module's command makes the core reconnect, then resend that same command, and an ERROR with a code that does not end the session appears on that module's ERROR$. Second, with AUTOGETALL=0, a session loss still leads to a new SYSTEM CONNECT PINGPONG.